Closing a notice or the nickname popup without agreeing still runs its follow-up action. Those popups call their callback whenever they close, whether by OK, the close button or the back key. Several notices are confirmations: spend gems, leave a review, share, go back to the title. Backing out of one of them should cancel it, not confirm it.

Wanted: only the OK button runs the popup's action, and it runs once. The close button and the back key just dismiss the popup. A story page must still save the game and start the stage however it is closed.

Today `noticePopup` and `nickNameCreateCheck` keep a delegate and fire it from their destroy hook. They fire it whenever the popup goes away, as long as the scene is still loaded. The close button only calls Destroy, and the back key destroys the top popup through `popupMgr`, so every way of dismissing a popup counts as "closed". For a notice that asks the player to confirm spending gems, a review, a share or the return to the title, a cancel is then treated as a yes. That is the bug. The existing test even asserts it: Escape on the nickname popup bumps its counter.

I want OK to be the only thing that confirms. Each popup gets an `okBtn` that does the work. It copies the delegate, clears the field, destroys the object and then invokes the copy. Clearing the field first matters because Destroy is deferred. A second OK press in the same frame would otherwise find the delegate still set and run it again. `closeBtn` clears the delegate and destroys. The destroy hook only unlists the popup from `popupMgr.instance.popoupNameList`. It no longer needs the `scene.isLoaded` guard, since nothing runs on destroy anymore.

I could keep the destroy-time callback and add an "ok pressed" flag, or give popups a separate cancel delegate. Both keep the confusing rule that a destroy means something. Moving the action onto the button is simpler and matches how a player thinks about it.

Story pages are the catch. `storyManager.sceneStart` sets `sceneEnd` as the page's delegate. `sceneEnd` saves the game and starts the stage, and that must happen however the page is closed, including by the back key. With delegates limited to OK, a back-key close would strand the stage. So `storyManager` stops setting a delegate and instead keeps a reference to the page. It checks the page in `Update`. When the reference is non-null by `ReferenceEquals` but compares equal to null (Unity's destroyed-object equality), it clears the reference and calls `sceneEnd`. This adds a frame of latency: the page dies at the end of one frame and `storyManager` notices on the next. The story tests therefore need two frames after Escape, and a frame after sending `okBtn`, before asserting the save.

Other callers need a look. Every prefab's OK button has to be wired to `okBtn`, including the story page prefabs. Anything that relied on a close-button callback needs checking. The network-error notice still holds the back key, and its return to the title now has to come from its OK. The reward path in `videoFialAndcfadmob` may be affected too, since when the video fails the reward comes from an interstitial closing.

The tests should pin several things. Escape on the top popup removes it from the list and calls nothing, so the nickname counter stays at zero. Sending `okBtn` to the notice twice calls its callback exactly once, and the popup list ends empty. For the network error, Escape leaves the notice alive, and OK lands on "mainTitle" without setting `endGame`. A story page closed by OK still saves `currentStage`. On the reward side, calling `videoFialAndcfadmob(false)` should leave cash at the test's `cash + 20` and `cfViewCount` at 2.